Debug text added through AddDebugText often never appears on screen. It gets wiped on the Layout pass of OnGUI, before the Repaint pass can draw it. Text added each frame should stay until it has actually been drawn, so the on-screen debug overlay reliably shows what callers add.

Right now OnGUI clears s_DebugText at the end of every call. Unity calls OnGUI more than once per frame, at least once for Layout and once for Repaint. So a Layout pass can pass the accumulated text to GUI.Label for m_TextBounds without drawing it, and then empty the string. The Repaint pass then finds nothing, and anything added between the calls is dropped too. The existing comment already admits that text added after the first call of a frame is not shown. I'll clear only when Event.current.type is EventType.Repaint. Repaint is the pass whose drawing appears on screen, so the text survives until it has been rendered.

The other option would be clearing from Update or LateUpdate. That ties the reset to the frame loop rather than to drawing, and it could still race with the GUI passes, so gating on Repaint is the smaller and more direct fix. Input events such as mouse or keyboard also trigger OnGUI, and those will now keep the text as well. The AddDebugText doc comment needs to say the text is cleared on Repaint. A test should check that text added before a Layout call is still present at the following Repaint and is empty after it.